In the photo picker's cabinet image view, marked areas get out of sync with what is shown. When the image is cleared or the area list is emptied, the grouped rectangle list keeps stale entries. Later rectangles then get wrong numbering. Deleting a single rectangle removes it from the view but leaves it in its group, so labels and indices no longer match. When areas are rescaled to cabinet coordinates, a quadrangle only has its anchor point moved and its corners stay where they were, so the quadrangle is drawn in the wrong place. All marked areas should stay consistent with the image.

Right now there are two parallel sources of truth for rectangles. One is ImageView.ImageAreas, the list the view draws. The other is ImageRectangles, which groups rectangles by FactId into CollectedArea entries and drives the labels. Three paths clear or shrink ImageView.ImageAreas but never touch ImageRectangles: the empty filePath branch, CleanCabinetImageAreasList, and the deletion routine. That leaves groups pointing at rectangles that are no longer displayed. The next rectangle added probably gets a group index that counts phantom groups.

For the two clearing paths, the fix is to clear ImageRectangles alongside ImageAreas. I use the null-conditional operator, since ImageRectangles may not be initialised yet when no rectangle has been drawn.

Deletion needs more care. When the deleted area is an ImageAreaRectangle, I look up its CollectedArea by FactId and remove the rectangle from CollectedFacts. If that leaves the group empty, I drop the whole group from ImageRectangles. Either change shifts indices: a later rectangle in the same group moves up one, and if a group disappeared, every later group's index moves down. So I rebuild every rectangle's Message through ElementHandler.GetRectangleMessage, using the group index plus one and the position within the group plus one. RemoveEditView already relabels all rectangles in the same way, so I match it rather than trying to patch only the affected labels. Relabelling everything is cheap, and it avoids off-by-one mistakes. One edge case: the relabel loop assumes every remaining rectangle has a matching group. If some rectangle's FactId were missing from ImageRectangles, the lookup would return null and the loop would throw. I need to check that every path that adds rectangles keeps both lists in step. Deleting quadrangles or other area types leaves ImageRectangles untouched, which is correct.

The scaling bug is separate. In the non-rectangle branch, only area.X and area.Y go through ConvertSourceCoordinatesToCabinet. The existing comment even admits that quadrangle corners keep their old coordinates. For an ImageAreaQuadrangle I convert TopLeft, TopRight, BottomLeft and BottomRight the same way and write the results back. Each point is cast to int first, as the anchor conversion does, so any rounding stays consistent. I also rewrite the comment so it describes the new behaviour.

Tests should cover these cases. Clearing the image, or calling CleanCabinetImageAreasList, leaves ImageRectangles empty, and a newly added rectangle is labelled as the first group. Deleting the only rectangle in a middle group removes that group and renumbers the later groups. Deleting one rectangle from a group of several renumbers the rest. After conversion, all four quadrangle corners are in cabinet coordinates, not just the anchor point.